Clicking any of the three bulk-removal buttons (remove payments, remove receipts, remove already imported entries) before a bank statement has been loaded crashes the form with a null reference. These buttons should simply do nothing when there is no statement.

Each of the three ItemClick handlers calls Limpar_Painel, then filters myExtrato.Lancamentos with RemoveAll and moves on with Carregar_Proximmo_Lancamento. Nothing checks whether myExtrato has been assigned. If the user clicks a ribbon button before importing a statement, dereferencing Lancamentos throws. I'm putting an early return at the very top of each handler, before Limpar_Painel. That way a click with no statement leaves the panel exactly as it was instead of clearing it first and then failing. I could disable the buttons until a statement is loaded. That would mean tracking enabled state wherever myExtrato is set or reset, though. A local guard is smaller and holds no matter how the form got into that state.

A test should click each of the three buttons with myExtrato null and assert that no exception is thrown and the panel is not cleared. Once a statement is loaded, the existing removal behaviour should be unchanged.